Callers that build query criteria cannot yet write a plain comparison of an attribute lexem with an integer code, such as a send status equalling a code. They also cannot turn an evaluation result into its plain value, where a constant operand gives its object and DBNull gives null. Both should be expressible directly on Lexem.

Lexem today declares only the abstract Evaluate and a condition-style evaluation. To compare an attribute with a number, a caller has to build a Criterion, as in new Criterion(lexem, new ConstOperand(code), CriterionOperator.Equal) or the shorter new Criterion(lexem, CriterionOperator.Equal, code). Callers such as a SendingDNHolder would rather write ((Lexem)SENDING_DN.sichSendStatus == code). Case is getting the same shape of operators against bool, so I am adding == and != on (Lexem, int), each returning a Criterion with Equal or NotEqual. Step already has operators of its own, and C# picks those for a Step operand. Because the operators take an int, comparing two lexems with == should still fall back to reference equality. I should still check whether the compiler now warns about Equals and GetHashCode not being overridden, and whether any existing lexem-to-int comparison changes meaning.

The second need is AsValue. Results of Evaluate can come back as a ConstOperand, as DBNull or as a raw value, and callers want the plain value. Unwrapping Obj, mapping DBNull to null and passing everything else through covers those cases. A test should pin down each branch: a ConstOperand, DBNull.Value, null and an ordinary value. It should also check that the operators produce the right Left, a ConstOperand Right holding the int, and the matching Operator.